Two bugs in the tool screens need fixing, and the test suite should cover both.

First, on the non-system tool editor, if I open the length-and-diameter page and then go back to length only, the diameter box is cleared. Saving just a new length then loses the pocket's diameter instead of keeping it.

Second, uploading a program to machine 1, or clearing machine 1 in tool settings, changes the status of tools that sit in other machines, such as a tool in machine 10. It should touch only machine 1's tools. Both bugs leave wrong tool data behind.

The existing placement test opens the tool changer from TlPlacement, edits pocket 3's non-system tool on EditNonSysTlFrm, and types 35 into NewValueLen. It checks that the length goes from 30 to 35 in MachineNST and in the changer grid. It never looks at the diameter, and it never visits the diameter page. So a save that overwrites the diameter with whatever is in the diameter box passes today. Clicking ToolDia_Click and then ToolLength_Click leaves that box empty. A length-only save probably reads it anyway and stores zero or nothing. That is the path the user hits, so the test needs to drive it explicitly through both clicks before entering the length.

For the fix, the save in length-only mode should leave the stored diameter alone rather than try to re-fill the cleared box. Refilling the box would still couple the save to the UI state of a page the user left. Keeping the stored value when only length is being edited is the narrower rule. The test should pin two places. The first is the grid cell in column 4 of row 2, read in the same changer callback that reads the length from column 5. The second is TTBaseFrm.NSTMachTableList for Pn 3. Both are needed because the grid and the in-memory list could diverge: one refreshed from the database, the other patched in place. Both should still read 5 after the length save. I should confirm that 5 is the fixture's diameter for that pocket before relying on it.

The second problem concerns UseStatus strings like M1T2. When machine 1 is loaded by MTUFrm or cleared by TlSetting, the code resets or assigns statuses for machine 1's tools. If it picks them by a string prefix, M10T3 also starts with M1 and would be swept up. That is probably the cause, but I need to look at how the lookup is written. The fix should compare the machine part exactly, for example by parsing the number between M and T, so machine 1 never matches 10, 11 and the rest.

To exercise this, both the upload test and the clear test need a bystander tool in a higher-numbered machine. Before opening the forms, I set MA3's UseStatus to M10T3 in the Tool table and on TWformObject.Instance.tool[2]. The in-memory array has to match the database, because the code may work from either. Then I assert that both still read M10T3 afterwards.

The existing assertions stay as they are. MA1 ends OK and MA2 ends M1T2 after the upload. After clearing, no pocket of machine 1 holds a tool or a Fix flag, and MA2 and tool[1] are OK. The generated SAM files also stay checked. These keep the fix from going too far the other way and skipping machine 1's own tools.

The edge cases to keep in mind are a tool marked as fixed and the pocket numbering. M1T3 against M10T3 differs only in the machine part, so a check on the whole token matters. Any other place that builds or matches these status strings, such as tool deletion or machine expansion, probably deserves the same look. This test file only pins the upload and clear paths.